Two helpers misbehave. Generating an import report without a target directory should put the report file in the current working directory, but today it does not reliably land there. Separately, the HTTP clients the tool builds accept any server certificate, whatever errors the system reports. They should accept only certificates that pass the system's own validation, so connections follow the platform's normal certificate checks.

In the report helper, `GenerateImportReport` takes an optional `targetDirectory`. When none is given, the base path probably stays null and goes straight into `Path.Combine`. The doc comment claims the bare file name is kept, but `Path.Combine` rejects a null argument, so the call likely fails instead of writing the file. I'll default the base path to `Environment.CurrentDirectory` just before the first candidate name is built. That keeps the numbered-suffix loop unchanged, and I'll fix the comment to match. My test calls the helper with an empty tenant and no logs while inside a temporary working directory, then asserts that exactly one `ImportReport-*.txt` file appears there.

In `ClientHelpers`, the handler's `ServerCertificateCustomValidationCallback` always returns true. I'll have it return true only when `policyErrors` is `SslPolicyErrors.None`. The method name then no longer fits, so I'll rename it to `GetCertificateValidatingHandler` and update every `ConfigurePrimaryHttpMessageHandler` call site, including the one that turns off auto-redirect. The test invokes the callback directly with null request, cert and chain. It should pin that `None` is accepted while chain errors and name mismatch are both rejected.